WebViewVM has no usable constructor, so callers cannot create a web view model with its state set up. The login manager, message posting, request event, loaded flag, visibility subjects and user subscription stay uninitialised. It should be possible to create one from a web view parameter and an optional dispose action. It should also start out not loaded and become not loaded again whenever the signed-in user changes.

As WebViewVM stands, nothing assigns its fields. These include wvParam, disposeAction, _loginMgr, postVMsg, _onRequest, _isLoaded, _openAcVis, _arrowOpenUrl and disposable, so any member that touches them fails. Several sibling view models such as NewsDetailVM and NewsSymbolListViewModel are getting explicit constructors in the same way, and I want this one to follow that pattern. It should take the IWebViewParam and an FSharpOption holding the dispose function. F# represents None as null, so a plain null check is enough. With no function supplied I fall back to a no-op so that disposing does nothing. I resolve ILoginMgr through MELSALIN.Services.resolveByType. _openAcVis starts false, and _arrowOpenUrl is seeded from wvParam.ArrowOpenUrl.

The behavioural part is the user subscription. I subscribe to _loginMgr.CurrentUserOb and send each notification through the main-thread invoker before the reset-loaded handler runs, because whatever that handler touches is probably bound to the UI. I keep the returned IDisposable in `disposable`; whether disposal actually unsubscribes it still needs a look. I also need to confirm that the WebViewHelpers types I rely on exist with these shapes. A test should construct the model with None and check that disposing is harmless. It should check that the arrow flag mirrors the parameter, and that emitting a new user resets the loaded state on the main thread.